The contact cache model still configures its text columns through the SQLite-specific column-type call, which the Entity Framework Core version the project is moving to no longer offers, so the context no longer compiles. The columns on ContactExternal_EWS (names, company, department, job title, phone numbers, addresses and so on) must stay case-insensitive in SQLite, because contact searches, including upcoming saved and advanced searches by field name, rely on "smith" matching "Smith". The model should build against the newer framework while keeping exactly the same column definitions and matching behaviour.

Right now `OnModelCreating` configures thirteen string properties of `ContactExternal_EWS`, from AssistantName to WorkPhone, with `ForSqliteHasColumnType("TEXT COLLATE NOCASE")`. The comment above that block notes that NOCASE only folds ASCII letters, so the case-insensitivity is a deliberate, known-limited choice. The `ForSqlite...` provider-prefixed extension methods belong to the older EF Core API surface. In the newer version the provider-neutral `HasColumnType` is used, and whichever provider is active interprets it. That is why the existing calls stop compiling.

The straightforward fix is to swap each call for `HasColumnType` with the identical string. This keeps the generated DDL the same: each column is still declared `TEXT COLLATE NOCASE`, so existing databases and their collation are unaffected. I could instead drop the column type and lower-case values in queries, but that would change query shapes and index use throughout the search code. Keeping the collation in the schema is the smaller, behaviour-preserving step. One caveat is that `HasColumnType` is no longer scoped to SQLite. If this context is ever pointed at another provider, that string would be passed through as is and would probably be rejected. I still need to check that SQLite is the only provider this context is configured with.

The same effort introduces a list of searchable contact fields by name for saved and advanced searches. Every field in that list is among the properties given NOCASE here, so by-name filtering stays case-insensitive. AssistantName is configured here but not listed there, which is fine. Beyond this file, any migrations or model snapshot, and other places that use provider-prefixed fluent calls, probably need a look for the same upgrade break. Package references also need updating.

A test should pin down that the model metadata still reports `TEXT COLLATE NOCASE` as the column type for each of the thirteen properties. It should also check, against an in-memory SQLite database, that an equality filter on, say, EmailAddress or LastName matches a row stored with different ASCII casing. Non-ASCII case differences are expected not to match, per the existing comment.